The age-gate scene no longer builds against the reworked WindowManager, because its start-up call passes the last Init argument in a form the manager no longer takes. The age-confirmation window should still open first, portrait and at the same position, when this scene starts the game.

When the window manager is not yet initialized, AgeGateFSM calls WindowManager.Instance.Init with WindowId.AgeConfirmMain, a position of (0, 10000, 0), null, and UnityEngine.ScreenOrientation.Portrait. Otherwise it navigates to AgeConfirmMain with ExecuteIfReady. The manager is being replaced, and the fourth parameter of its Init no longer takes a ScreenOrientation. The same break shows up in MainFSM, and the Back callers are moving to the force and navigationActionPriority parameter names.

I pass 1 in that slot, which is what MainFSM passes too, so both entry scenes start the manager the same way. Portrait's underlying value in Unity is 1, so this probably keeps the old meaning. I still need to check what the new parameter stands for before relying on that. The Initialized check and the NavigateTo branch stay as they are. A test should pin two things. Starting from the age-gate scene should open AgeConfirmMain in portrait at that position. Entering the scene after another one has initialized the manager should only navigate to the window and not initialize again.